In teach40, the tutorial step that points the hand at the upgrade button keeps that button in a local called `lvdian2`. The name looks copied from the level-dot tutorial and misleads anyone reading the code. The variable should be named for what it holds, with behavior left exactly as it is.

In teach40, the setup code looks up "UpgradeBtn" with GameObject.Find. It stores the result in `lvdian2`, then uses that to get the ItemsCnt component into `itc`. The same object becomes the parent of the hand, and its own parent becomes the parent of `cam`. The name suggests a level node (lvDian), which is wrong here. teach30 has the same pattern with "ItemsCnt4". I'm renaming unclear locals across several scripts, so I'll call this one `upgradeBtn`, matching the object it finds.

This is a pure local rename. I'm not touching the Find string, the hand's layer, the tweens or the text setup. I considered factoring out the shared find-and-attach logic with teach30, but that changes structure and doesn't belong in this cleanup. All three uses in this method need to change together. Nothing outside the method can reference the local. No test is needed beyond confirming the project compiles and the tutorial still highlights the upgrade button.